WorkOffsetNativeHandle cannot be built around a host work-offset model, and nothing frees its native record. The work-offset view model needs to wrap that model, and disposal and finalization must each free the record exactly once, even if both run.

Right now WorkOffsetNativeHandle has only its pPtr field, a NativeWorkOffsetModel pointer, plus members that read that pointer again on every call. Nothing sets the pointer and nothing frees it. I will give it a constructor that takes an IToolpathLatheSpindleOrigin.IEditableWorkOffsetMethod pointer. The constructor casts that pointer to IObservableModelProxy and passes it to NativeMethods.NewModelRecord. This follows the other native handles, which treat the host model as starting with its observable proxy. I probably want to confirm that layout holds for this nested interface too.

For teardown there is a dispose hook and a finalize hook. The finalize hook just calls the dispose hook. The dispose hook calls DeleteRecord and then sets pPtr to null, so if both hooks run, the second call passes null. I am relying on DeleteRecord ignoring null, and that needs a check. A test should dispose a handle and then let it finalize, and confirm the record is deleted once and nothing faults.